In the loss-settlement screen, the repair-hours total and the grand total keep their old values when one of their input fields is cleared or holds a non-integer. A sheet saved in that state records a total that no longer matches its fields. The totals should go blank instead, so no stale total is ever saved.

Right now both total handlers compute the sum with int.Parse inside a try block. The catch is empty, so any parse failure leaves textEdit14 (repair hours) and textEdit21 (grand total) showing whatever they last held. Clearing the salvage field textEdit22 after entering 870 still leaves 870 on screen, and saving writes it as HeJi. The simplest fix that fits the existing structure is to set the total to an empty string in each catch. I could rewrite the code with TryParse, but blanking in the catch keeps the change small and still covers empty and non-numeric input. I also need to check that save turns an empty text into NULL instead of 0 or a failure. The test should probably rely on that behaviour.

I'm extending TotalsFollowTheirFields to keep the database path. It clears textEdit22 and asserts textEdit21 is empty. Then it saves and checks that exactly one LoseList row has CaiLiaoFei 500 with CanZhi and HeJi both NULL. Finally it clears textEdit12 and asserts textEdit14 is empty.